The Implements clauses in AccountDetailFieldInfo no longer match the field-info interfaces. IFieldInfo, ILegacyFieldInfo and the IDescriptorInfo in WellaBex.CommonData have been narrowed, and the sibling field-info classes are being brought in line with them. This class still maps its properties to members those interfaces probably no longer declare, so it probably stops the project from building.

I want the class to satisfy the current shape of each interface. All of its public properties should stay usable by callers, and the values they return should not change.

Right now most properties on AccountDetailFieldInfo are wired to two interfaces at once. DataType, DataFormat, DropDownValues, DropDownValueList, Description, Order and Enabled each implement both an IFieldInfo member and an ILegacyFieldInfo member. FieldType also implements IDescriptorInfo.FieldType next to IFieldInfo.FieldType. FieldId is the only property that names IFieldInfo with the WellaBex prefix. This double mapping made sense when both interfaces carried the whole set of members. With the contracts split, IFieldInfo probably keeps only identity members such as FieldId and FieldType. ILegacyFieldInfo probably keeps DataType, DataFormat and Enabled. I still need to confirm each of these against the interface definitions.

I will strip the clauses down to what each interface actually declares. DataType, DataFormat and Enabled will implement only ILegacyFieldInfo. DropDownValues, DropDownValueList, Description and Order lose their Implements clauses but stay public. Callers that use the concrete class, such as the drop-down code that relies on the leading empty entry, keep working. I considered deleting those properties or turning them into private explicit implementations, but callers probably use them directly, so I keep them public. FieldType keeps only IFieldInfo.FieldType. Whether this class should still implement IDescriptorInfo at all needs a look at its class-level Implements list. ContactDetailFieldInfo now maps DataType and DataFormat to IDescriptorInfo, and ObjectDetailFieldInfo drops its IDescriptorInfo.DataType mapping. So the right answer differs per class, and I should not guess here. For FieldId I will write the interface name unqualified, like everywhere else in the file. I need to check that the unqualified IFieldInfo resolves to the same type that the WellaBex-qualified name did.

None of the getter bodies change. DataFormat still picks its result from UserFieldsHelper.GetDatabaseFieldType. DropDownValueList still starts with an empty entry. FieldType still returns _dataType, and FieldId still returns _accountDetailFieldId. So the only risk is in how the properties are bound to interfaces. Any code that reached DropDownValues, Description or Order through an interface reference will no longer compile and has to switch to the concrete type. I need to search for such uses.

A test should check three things. The class compiles against the new interfaces. Casting an instance to ILegacyFieldInfo gives the same DataType, DataFormat and Enabled as the concrete properties. Casting to IFieldInfo gives the expected FieldId and FieldType. I would also check that DataFormat is still suppressed for the storage types the helper flags.